Several method names in the DalvaVel code are misspelled, among them SetInovokedByLabel/GetInovokedByLabel on MenuInfo and ColseTabPage on the tree-view handler. This makes the code harder to read and search. Correct the spelling everywhere these names are declared or used, with behaviour left exactly as it is.

In this form, the label click handler marks the invoking label on the new menu's MenuInfo through SetInovokedByLabel, and CloseStudyPlace asks tvw_handler.ColseTabPage for the tab page to remove from TCStudyPlaces. Both names are typos, and other typos sit near them: ReAdjudtBranch and NewSiteDroped in the tree-view handler, and ef_Dispose, which is not descriptive. These are all renames with no change to logic. Because the methods are plain public or private members and not reflection-bound, the compiler will catch every caller I miss.

I keep the private field inovoked_by_label as it is, so the change touches only member names. Every caller has to move in the same step: the menu manager's cleanup loop, the left-menu handlers that clear the label border, and the DragDrop event wiring for NewSiteDropped. A clean build is the main check. After that I still need to confirm that clicking a menu label gives it a 3D border, that closing a study place still removes its tab, and that dropping a site onto a tree still works.